The score screen's "watch an ad for coins" reward is wrong for low-scoring rounds. It pays at least 10 coins even when the round earned fewer, or none at all. The ad should pay exactly what was earned this round, doubling the round's take. A zero-coin round should not be inflated. The reward text and balloon must show the same amount that gets paid.

Right now ScoreScene sets showADSGetCoin to Mathf.Max(getCoin, 10). So a round with fewer than 10 coins still offers and pays 10 through the ad, and the comment says the minimum is deliberate. The fix is to assign getCoin directly and drop the floor. The ad text and balloon text read from showADSGetCoin, so they follow automatically. I could keep a smaller floor or special-case zero, but the stated rule is "as many as this round". A flat equality is the simplest thing to test against the round text.

The tests carry the old floor in them. The ad-coin screen test plays Round and expects "10" in the ad text and the coins after the ad. That only holds because of the minimum, and it probably reflects a round that earns nothing. I'll switch it to KillRound so the round earns coins. It should read "round coins text", assert that value isn't "0", and expect the ad text to equal it. The coin total should equal the round amount right after the tap, then double after the 1.5s wait. The rule test that expected 2*round + max(2*round, 10) becomes 4*round. The BGM-pause test shouldn't depend on the coin amount. It can assert that ScoreAdCoinDone is active after the ad.